Searching within a list-view column filter breaks whenever the column holds anything other than text. Numeric or date columns fail on the cast instead of returning matches. Search should work on any column, matching values by the text users see, case-insensitively.

Right now the filter search narrows SortColItemCollection by casting each item's Data to string, lowercasing it, and checking whether it contains the lowercased SearchValue. The comment already admits the cast throws for non-string types. So any column of numbers, dates or other objects makes the search fail outright rather than return results. Calling ToString() on Data instead gives every value a text form and keeps the same case-insensitive substring match. The comment claims this matches how values are shown, but the filter list and the grid may format them differently, so I probably need to check that. A null Data would still throw. Whether nulls reach this collection needs a look.

I keep the rest of the method as is: SearchResultCollection is created or cleared first, then filled from the results. A test should pin down that a string column still matches regardless of case. It should also show that an integer or DateTime column returns matching items instead of throwing.